The admin page that regenerates static product detail pages uses throwaway variable names that hide what the values mean. In the bulk regeneration helper and the "latest N" handler, the count typed into the text box is called `p` and each product id is called `cid`, which reads like a category id. The names should say what each value holds, so the page is easier to read and maintain, with no change in behaviour.

`CreateProduct` fetches product rows whose status is greater than -1, plus any extra filter, ordered by update time. It parses each `productid` into a local named `cid` and passes it to `Belrolio.BLL.Product.SaveStatic`. `txtTopNew_Click` parses the trimmed text of `txtTopNew` into `p`, uses that as the row limit for `GetList` ordered by add time, and then runs the same loop, again with `cid`. Both names mislead. `cid` suggests a category rather than a product, and `p` is commonly used elsewhere in the admin pages for the page number from the query string. Here it is a row count.

I am renaming them to `productId` and `top` and leaving the logic, SQL fragments, ordering and message text as they are. The same loop appears twice and could be pulled into one helper. I am not doing that now, so this stays a pure rename alongside the matching tidy-ups in the other admin and recommendation pages. The names are locals, so no caller is affected. A regression check should confirm that entering a number still regenerates that many of the newest pages and still shows the success message. It should also confirm that non-numeric input still does nothing.